Several test classes each keep their own helper for opening the main window past its start-up timer, and these copies differ. The one in the shot tests waits without failing if the connection indicator never gets set. All tests should open the window one way and fail clearly when start-up stalls.

Right now the shot tests have a private MainWindow. It creates Form1, shows it, and calls Pump with 30 until the lvpConnected tooltip of the "ts" strip is non-empty. It ignores Pump's result, so a stalled start-up goes on silently into the test body. WindowTests has its own Started that does assert, and SettingsTests pumps inline after Shown. I am putting one MainWindow into the shared ProgramFolder module, which already holds Rows and other helpers every test class uses. It wraps the wait in Xunit.Assert.True, and I am dropping the private copy here. Callers in this class keep the same name and now resolve to the module's function.

One behaviour changes: the explicit 30 goes away, so the wait uses Pump's default. I still need to check that the default gives Form1's start-up timer enough time. Alongside this, WindowTests and SettingsTests switch to the shared helper. The duplicated Query helpers also collapse into one in the module that returns a string, so WindowTests drops its ToString calls. The existing shot tests should still pass, and now they stop at the start-up step if the indicator stays empty.